Two faults in the custom scale PLC handling. When a formula download is requested but no section is still waiting for download, the code throws, only logs the error, and never releases the PLC request, so the handshake hangs. Separately, barcode lookup after a conduit read matches item handles against the wrong OPC group, so handles and decimal digits come from the weighing group. Both should behave correctly.

In the formula download path, I pick the first SectionFormulaModel whose sectionFormulaState is DownloadFormula using FirstOrDefault. If none matches, it is null, and the loop that follows throws. The catch only logs, so nothing is written and the PLC request is never released, and the PLC waits forever. I'd rather not let an exception carry this case. The simplest fix is an explicit null check that calls GetFormulaPLCRepuest to release the request and returns early, before arrLog and the slot writes are set up. I should check that GetFormulaPLCRepuest is the same release call the normal path ends with, and that returning early skips no cleanup the rest of the method does. A test should pin down that a formula with no sections in DownloadFormula writes nothing and still releases the request.

In the conduit read handler, the dequeued WeighingRecordModel is matched by iterating OPCGroupWeighing.DeviceItem against itemhandles. Those handles came from the conduit group, so the match and DecimalDigit use the wrong group. I'll iterate OPCGroupConduitWeighing.DeviceItem instead. The dequeue-before-match loss stays as it is. A test should confirm that a conduit read resolves its item and decimal digits from the conduit group.